The print task behaves badly in three ways. A failed print (a LanrotorException, a command timeout or any other error) still ends with "Print Success." and a success callback, so callers see a failure and then a success for the same job. Each suspend attaches the continue handler again, so a later resume can fire it several times. While the printer reports a validation error, null replies are never counted, so the resend loop can spin forever. Failures should end the job once, as failures, and resending should always stop.

At present the catch blocks for LanrotorException, TimeoutException and the general Exception log the error and report PrintOver(false, …) or cancel. Control then drops out of the try/finally and reaches the "Print Success." log and PrintOver(true, null). The existing comment admits this. The fix is a return at the end of each of those three catches. I'm keeping that over a success flag checked later because it is local and clear. In C# the finally block still runs on return, so Clear() and the other cleanup happen as before. The OperationCanceledException branch is left as it is; its tail needs a separate look.

For suspend, ContinueEvent += ContinuePrint runs on every suspended pass. Each suspend adds one more copy of the delegate, so one continue signal invokes ContinuePrint several times. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that isn't there does nothing. That is simpler than tracking whether it is already attached.

For validation retries, the same command is resent up to 5 times, but `times` only goes up when a non-null reply comes back. A printer that keeps returning null never uses up the budget. I'll add an else branch so a null reply also increments `times`, and update the comment to match.

Tests should check that a thrown LanrotorException, a timeout and a generic error each produce exactly one PrintOver(false) and no PrintOver(true), and that cleanup still runs. Suspending twice and then continuing should call ContinuePrint once. A printer that reports a validation error and then keeps returning null should stop after the retry limit.